The reservoir form's table loading and field-update code is hard to read because several local variables have joke names that say nothing about their role. The table cursor is "curtis", the field-choice dialog is "jakie", the field calculator UI is "KamenRider", the selection set is "jaques", the progress dialog is "Wnwn", and the grid row being refreshed is "ItsMorphinTime". Anyone reviewing or changing this code has to decode each name first. I want these locals to have plain names that describe what they hold, with no change at all to what the form does.

The code has two relevant parts. The first loads the grid. It opens a cursor with ReservoirDataTable.Search(null, true), walks it with NextRow to add a grid row per table row, releases it through Util.ReleaseComObject, and then builds the IndexLinker. The second is the field update handler. It shows a frmListDialog so the user can pick a field. It then configures an ICalculatorUI2 with the table and the field name. If grid rows are selected, it builds an ISelectionSet2 from the OIDs stored in each row's Tag. It runs the calculator modally. If an expression came back, it may reuse the same list dialog to ask whether to apply the change to the selected rows or to all rows. Finally it opens an update cursor, either on the whole table or through the selection set. After the calculation it refreshes the grid under a ProgressDialogSimplified. It compares values as text and marks changed rows with isCustom = "Y".

None of that logic is wrong. The problem is only the local names, which are unclear and tell the reader nothing. Each one is declared and used only inside a single method, so renaming them cannot affect anything outside this file. I'll use cursor, dlg, calcUI, selSet, progress and gridRow. Each is short and names the object's role. None of them clashes with something already in those scopes: the method already uses calc, updateCursor, r, row, NewRow and newRowData. "cursor" is fine as a local even though ICursor is the type name, because C# is case-sensitive.

One alternative is to also restructure the method. For example, I could split the second list dialog into its own dialog, or pull the grid refresh into a helper. That would mix behaviour risk into what should be a pure rename. I'll keep this strictly to identifiers, so a reviewer can confirm that every reference maps one-to-one.

The thing to watch is the dialog that is used twice. The second ShowDialog call must still go through the same instance, which is now dlg. It has to keep its items cleared, its two options, and SelectedIndex set to 0. Setting selSet to null when index 1 is chosen must still switch the update to the whole table. The null checks on selSet also decide whether the second prompt appears at all and which Update path runs, so every occurrence of the old name needs replacing. A single missed occurrence would be a compile error, not a silent bug, which gives a useful safety net. Inside the refresh loop, gridRow must replace both the Tag lookup and the two Cells[fieldName] accesses.

Nothing else has to change. These names are locals, so no other file refers to them, and the UI strings, comments and control flow stay exactly as they are.

For verification, the project must compile cleanly. A manual run should show identical behaviour. The grid should populate fully. Cancelling the field choice, or leaving the expression empty, should change nothing. A calculation with selected rows should offer the selected-rows or all-rows prompt, and each choice should update only the expected rows. The progress dialog should appear during the refresh, and the reported "Updated N Rows" count should match the rows whose displayed value changed.